The start screen and main window expect shared state and small helpers from the data module that it does not provide, so they cannot run against the local data file. They need the vendor server's host name, the window title, a one-value query that falls back to a default, the 25-day backup step and the maintenance steps (reconnect and data-file check). A "hidden" statement, meaning an empty one, must also run nothing instead of failing. Without this, startup, the online pages and maintenance do not work locally.

Today the module's statement runner, crl, opens the shared connection and runs whatever text it receives. An empty string probably fails on the provider, and the callers use an empty statement to mean "hidden, do nothing." The simplest fix is an early exit in crl when sql is empty. Doing the check in crl, before OpenShared, means no caller has to guard, and the connection is not touched for a no-op. The main window and splash already refer to members such as cMachine, and other members they need are missing. So I am adding the public fields cMachine, cr_Title, ShowDOSplit, DOSplitArr and myPath, plus AppTitle, GetMachine, GetScalar, CBC, conConnected and conssSearching.

I am keeping each of these thin and built on what the module already has. GetMachine reads the "Server" setting through ReadSetting and returns the Uri's Authority. That is host plus any non-default port, which is what the page text substitution wants. GetScalar wraps dy. It returns the first column of the first row, and it returns the default both when there is no row and when the value is DBNull. The source argument only names the online procedure and goes unused locally. CBC copies D.pdat over D.pbak, overwriting any old backup. conConnected reopens through OpenShared. conssSearching sends PRAGMA integrity_check through crl, so its result rows are discarded. myPath depends on AppPath being initialised first among the module's fields, which I still need to check.

Tests should pin down several things. crl with an empty string must not open the connection or throw. GetScalar must return the default for no rows and for a null value, and the stored value otherwise. GetMachine must keep the port from the setting. CBC must overwrite an existing backup file.